Two test classes, one for saving the patient app settings and one for opening them, repeat the same setup for their failure tests. Each records the error-log length, renames the MOBILE_SETTINGS table away, runs its step, restores the table and reads the new log text. That setup should live in one shared place, so the two tests stay in step and further database-failure tests are easy to add.

Today SaveRulesTests.ASaveTheDatabaseRefusesShowsAnErrorAndIsLogged and PatientAppSettingsTests.OpenWhenTheSettingsCannotBeReadWarnsAndLogs each do the following inline: take LogText().Length, rename MOBILE_SETTINGS to MOBILE_SETTINGS_AWAY through Sql, run Save or Open inside a Try, and rename the table back in the Finally. Their assertions sit inside that Try as well. The Site module already holds Sql and LogText, so a helper there fits. It takes an Action, renames the table, runs the action, restores the table in a Finally, and returns LogText().Substring of the recorded length.

I pass an Action instead of a Func(Of String) so the helper returns only the log slice. Each caller captures its own result in a lambda. That moves the assertions out past the restore, so a failing assert no longer runs while the table is missing. If the action throws, the table is still renamed back. The tests keep asserting the same ShowError text and the same log content. One edge is that the log is read only after the rename back, so the slice can also include anything the site logs during the restore.